Downloads silently go wrong today. A file that is missing on the server, or that cannot be fetched or unpacked, counts as finished. A paused download that is resumed ends up with only its tail on disk. Every file should end up complete, and failures should be retried rather than skipped.

Right now `client.Execute(request)` throws nothing when the server answers with an error status or when the response writer fails. The writer errors probably include a body that is not valid zstd, since RestSharp tends to record those on the response instead. So the thread carries on as though the file arrived. Even when the catch does fire, it only logs the exception, `Id`, `_bytesWritten` and `currentFileUrl` and then drops through, and the file is lost. I will check `IsSuccessful` on the result and throw `HttpRequestException`, carrying `ErrorMessage` or the status code. The existing catch then handles it. I will also make that catch zero `_fileInfo.BytesWritten`, push `_fileInfo` back onto `_downloadManager.FileStack` and `continue`, so a later pass fetches the file again from the start and does not resume from a partial, possibly corrupt state.

The second problem is resuming. When `_bytesWritten > 0`, the `MemoryStream` holds only the newly received bytes. `WriteFileToDisk` probably overwrites `filePath`, so the part saved at pause time disappears. I will seed the stream with the existing file's bytes first. A test should remove one published file and corrupt another, start the download, put the good copies back, and then expect "Download successful" with identical contents.